The "Tap to add music line" label shows the wrong text in most languages. With the language preference set to values 1 through 9, it reads "Level Editor" in that language (for example "Editor de Niveles", "Редактор Уровней", "关卡编辑器") instead of a prompt to tap to add a music line. Players in those languages get a misleading label. Each language should show the correct translated prompt.

The component TranslateTapToAddMusicLine reads PlayerPrefs.GetInt("English") and sets txt.text in a chain of else-if branches, one per language value. For values 1, 2, 3, 4 and 6 through 9, every branch holds the "Level Editor" string for its language. The branches were probably copied from a level-editor translation script and never updated. The first branch and the value 5 branch are outside the part I'm changing, so I leave them as they are. They still need a look to confirm they already show the right prompt.

The fix is to replace each wrong string with the translation of "Tap to add music line": Spanish for 1 and 6, French, Italian, Portuguese, Russian, Korean and Simplified Chinese. I'll keep the else-if structure and not move this into a shared localization table. That would be a larger refactor across similar scripts, and the bug is only the wrong text. The new strings are longer than "Level Editor", the Russian and French ones especially. The label's layout or auto-sizing should be checked so they don't overflow. A test should set each language value, run the component, and check txt.text against the expected string for that value.